Built furniture doesn't do much. Choosing a furniture in the building screen takes one from the inventory and puts an object in front of the player. That object can't be interacted with, has no storage or working station, and is gone after quitting and returning to the island. The pre-built stations also can't be placed from this screen.

The building screen should offer pre-built stations alongside furniture. A placed pre-build should appear as a broken station and cost no item. Everything built should be remembered per island, come back after a quit, and open its storage, station or repair trade when the player interacts with it.

Today `BuildingShower.ShowFurniture` fills the content with one toggle per `FurnituresItems` definition and records the chosen id in `_selected`. `Build` checks that the inventory holds at least one of that id, removes it, and creates a new `GameObject` named after the id with a `FurnUnit` on it, placed `_buildDistance` ahead of the player. The only record of the build is that scene object. Shared logic never hears about it, so it can't be saved, and there is nothing behind it to hold items or run as a station.

The fix is to make shared logic the owner of a build. `BuildModule` gets a command that takes the scene, the furniture id, a `SharedVector3` position and a broken flag. For a box it registers a storage, and for anything else a fabrique. It then returns the container. The UI calls that command and hands the result to a static `FurnUnit.Place`. Because the container now carries scene and position, `IslandGenerator` can call the same `Place` for every saved container on its island, so a fresh build and a reload go through one path. I prefer this to keeping the scene-side `new GameObject` in the UI and mirroring it into state afterwards. That would split placement across two places and leave the reload path to reinvent it. `FurnUnit` becomes an `Interaction` that picks storage, repair trade or station from the container.

For the UI I add a `_preBuildsTab` toggle next to `_furnitureTab` and move the row building into one method over `(Id, NameKey, Icon)` tuples. Furniture rows pass a null sprite and pre-builds pass `GetSprite()`. I could copy the loop for the second tab, but the destroy-and-rebuild and selection wiring are identical, so sharing them keeps the tabs consistent. Setting `row.image.sprite` to null for furniture rows needs a look in the prefab, because it may blank the toggle's background.

In `Build`, a pre-build is found with `Definitions.Get<PreBuilds>` by matching `_selected`. If it matches, no inventory item is required or removed. The command receives its `ProductID` with `isBroken` true, so the station starts broken and its repair trade is what the player sees. If nothing matches, the old rule holds: a null selection, or a count of zero or less, returns early. Otherwise one item is removed. I need to be sure the `PreBuilds` lookup returns null rather than throwing when `_selected` is null or a furniture id. I also need to check that `Place` can find the product in `FurnituresItems`, because it names the object from that definition.

Some things are set elsewhere and need checking. The scene is recorded as `SceneNames.CurrentScene`, while the generator filters containers by `_islandName`. These must produce the same string, or saved furniture won't reappear. The `BuildContainer` gains MessagePack keys for scene, position, storage and fabrique ids. `FurnUnit.Place` adds a `BoxCollider` so the interaction can find it. The building screen prefab needs the new tab wired up.

Tests should drive the real UI. One builds a wooden box and interacts to get the other-storage view with its localized name. It stores an item, quits and re-enters, and checks that the box stands at the same position with the item inside. Another builds an oven and checks that interacting opens the fabrique view. A third builds a pre-build and checks that the station is broken, that interacting opens its repair trade, and that no inventory item was spent.